The daily word challenge is meant to roll over at 8 in the morning local time. Two things go wrong. The countdown to the next word is off by the player's UTC offset, so it shows the wrong time left. And the check for "is this a new challenge day" is fiddly around the 8am boundary; at a year change it can reset the challenge when it shouldn't. The countdown should show the true time until the next local 8am, and the day should turn over exactly at 8am on every date.

Right now the challenge day is `DateTime.Now.DayOfYear`. The stored "LetterPickupDay" is patched on both sides of the comparison. When reading, `lastcompleteddayofyear` is bumped by one if the hour is before 8. When writing, `dayofyear - 1` is stored if the hour is before 8. On most days the two corrections cancel. But the bump on read is plain integer arithmetic. On the morning of 1 January, a value saved on 31 December gets bumped past the last day of the year and never equals today's day of year, so the challenge resets early. Storing `dayofyear - 1` on 1 January gives 0, which is no real day either. The cleaner model is a day that starts at 8am. I shift the clock back 8 hours with `DateTime.Now.AddHours(-8).DayOfYear` and use that single value both to compare and to store. Then both hour-based corrections go away, and 7am on 1 January is still 31 December's challenge day.

The countdown in `GetTimeStringWithoutPrefix` subtracts `FuzzNetTime.UtcNow` from `WordExpiryTime`. Earlier in the class the expiry is computed as a local time, and the bare `WordExpiryTime.ToUniversalTime();` call throws its result away, so the field stays local. Subtracting a UTC time from a local one makes the gap wrong by the time zone offset. I convert the expiry to UTC inside the subtraction, so the field and what gets saved to settings stay as they are. I probably also need to check how `FuzzNetTime.DateTimeToEpoch` treats a local `DateTime`, since that call stores the same value.

A test should open the daily challenge end screen and parse the `m_TimeToTomorrow` label. It should check that the label is within a couple of seconds of the time until the next local 8am: today at 8 if it is before 8 now, otherwise tomorrow at 8. That test catches the time zone error on any machine that isn't set to UTC.